Ticking or unticking one bit checkbox in the alarm view wipes out every other flag in the bound integer. The field ends up holding only that bit's weight, or zero. Toggling a single checkbox should change only its own bit and keep the rest, so flag combinations can be edited.

BitToCheckedConverter takes a bit index from the parameter. Convert tests whether the bound int has that bit set. ConvertBack returns only Math.Pow(2, p) or 0, and its comment says merging with the other bits is left to the binding. A WPF binding doesn't merge anything; it writes the returned value straight to the source property. So each checkbox click replaces the whole flag word. ConvertBack has no access to the current source value, so it needs to remember it. I'll store the int parsed in Convert in a field, _value. ConvertBack will then OR the bit in, or AND with its complement to clear it. A MultiBinding that passes the source in could also work, but that means changing every XAML usage. Caching the value keeps the converter's signature the same.

The catch is that the cache lives on the converter instance. Checkboxes that share one instance and bind different properties or rows could overwrite each other's cached value. I probably need to check that each set of bit checkboxes gets its own converter resource, or that the source refreshes after each write so Convert runs again. The null branch still returns 0, which clears everything; that probably deserves a look too. A test should call Convert with a multi-bit value and then ConvertBack for true and for false, and check that the other bits survive.